On Google Play, when a player buys a consumable that they already own but that was never consumed (for example, the app closed before consumption finished), the store refuses the purchase with an "already owned" error. Today we treat that as a failure, so the player is stuck: they paid but never get the item and cannot buy it again. Such a purchase should be completed and delivered instead. Separately, the product list only carries the localized price string. Analytics and receipt reporting also need the raw numeric price and the currency code for each product.

Right now `OnPurchaseFailed` only tells two cases apart. If `response` equals `RESPONSE_USER_CANCELED` (1) or `RESPONSE_HELPER_USER_CANCELLED` (-1005), it calls `purchaseCancelled`. Everything else goes to the remaining branch, which probably reports a plain failure. The store's "item already owned" answer, code 7, lands there too. The failure callback only gives us an error string and a response code, not the product, so I need to know which product was being bought. I'll remember the id in a new field, set in the purchase method just before `GoogleIAB.purchaseProduct`. On code 7 with a known id, I'll call `GoogleIAB.consumeProduct` for it.

I'm reusing consumption rather than building a separate delivery path. The normal flow already ends with `consumeProduct`, so the existing consume-success handling should grant the item. I still need to check that this handler completes the purchase on its own, without relying on state that only a successful purchase event sets up. If the remembered id is null or empty, code 7 falls through to the old branches, and since it is not a cancel code it ends up as a failure, which is acceptable. The id is not cleared afterwards. Each new purchase call overwrites it, so it only needs to be correct for the purchase currently in flight.

For the product list, `IAPProduct` gets `unformattedPrice` and `currencyCode` filled from each `GoogleSkuInfo`. The price comes from `priceAmountMicros` divided by one million. I format it with `CultureInfo.InvariantCulture` so devices with comma-decimal locales still produce a dot. Tests should check three things: code 7 triggers a consume of the right product id, the cancel codes still cancel, and a micros value converts to the expected invariant string along with its currency code.